Operation status reporting is inconsistent across the client. The background delegators (protection group, policy, host resource and resource enumeration) announce a start value that the wizard's status handler probably never checks for, since it waits for a different "started" value. As a result, start-time setup such as building the status tree view or clearing validation state may never run. Status values and the protection-group operation mode names should match what the shared definitions now use, so every listener sees the same start, done and failed states.

Each delegator's Run method sets smoperation.OperationStatus to SMOperationStatus.Running before work begins, Completed when no call throws, and Failed in both the ThreadAbortException and general exception handlers, then calls operation.SetOperationStatus. The wizard's handler, however, tests for SMOperationStatus.Started before calling operationStatusControl1.InitializeTreeView or resetting bValidationFailed and clearing the protection options error. If Running and Started are distinct values, which seems likely, that branch never fires for these delegators. The shared status type is moving to OperationStarted, OperationDone and OperationFailed, and enumProtectionGroupOperation's create mode becomes PGCreateOperation, so this file has to follow or it stops compiling.

I am renaming the uses in place rather than adding a mapping between old and new values. A translation layer would keep two vocabularies in circulation, and that split is exactly what let Running and Started drift apart. In this file the start assignment, the completion assignment after the create/update branch, and both catch blocks switch to the new names, and the create-mode check uses PGCreateOperation. The other delegators and the wizard change the same way. ResourceStorageType.VIRT_STORAGE_BLOCK becomes SAN in the wizard's block-storage check. Anything else that compares statuses still needs a look. A test should run a protection-group create through this delegator and assert that listeners see OperationStarted first, then exactly one of OperationDone or OperationFailed. It should also confirm that a thrown exception yields OperationFailed with OperationResult set to the processed SmFault.